Several doc comments in the Betrieb code carry internal ticket and acceptance references such as "ABC.179, Abnahme 14.02" and "ABC.170, Anforderung 1". These are tracking-system details, not explanations. They clutter the comments and go stale. The comments should describe the behaviour on its own terms, without such references.

The summary on TestdruckErgebnis and the class comment on the test-print verifier both cite ABC.179, and the record summary also gives an acceptance date. The actual description stays useful without either: a test job goes to the printer port, and the verifier waits for the print's journal entry to be logged as successful within the deadline. If nothing arrives, the delivering service is treated as unreachable or blocked. I am removing only the parenthetical references and leaving the wording, the record signature and the logic as they are. Rewording the explanations is not the point.

The same pattern appears elsewhere. UebersichtHinweis cites ABC.170 twice, so I am cleaning that up in the same sweep. Other files probably hold further ABC.* references, and a project-wide search should confirm none are left. This only touches comments, so behaviour does not change. Tests only need to keep passing, and a build check confirms the XML doc comments are still well-formed.